A library test loads the item and patient data containers directly from Resources and initializes them by hand, bypassing the game's normal startup. The game-data lookup checks should run under the real bootstrapped game state, not a manual setup that can mask initialization problems.

LibraryTests.GameData_LooksUpById calls Resources.Load for ItemDataContainer and PatientDataContainer, calls Initialize on each, and then asserts three things through GameDataContainer.Get. The "mushroom" item resolves to its Id, "none" returns null, and the first illness of patient "boy" requires "berry". Because the test initializes the containers itself, it probably doesn't show whether the game's own bootstrap registers them. Calling Initialize a second time might also interact with other tests in odd ways, and that still needs a look.

GameTests already checks GameDataContainer after Managers come up, since it verifies that "herb" has an icon. So I'm moving the null lookup for "none" and the "berry" illness check into that test. The berry check replaces the existing assertion that "boy" has two illnesses. I'm dropping the "mushroom" Id check because the "herb" lookup already covers ID resolution. After this, the library test file no longer needs to load the data containers itself.